ExcecuteCommandTransaction in the ADO class breaks when called again on the same object. A connection that exists but is no longer open is reused instead of being replaced. After a stored procedure has run, a later plain SQL query is still sent as a procedure. Repeated calls should work whatever ran before.

ExcecuteCommandTransaction only builds a fresh OleDbConnection and command when cd_connection is null. If an earlier call closed the connection, or it was never opened, cd_connection is not null but its State is not Open. The method then goes on with the stale connection, and the transaction work probably fails. I'll widen the check so a connection whose State is not ConnectionState.Open is also rebuilt from cs_connection, together with a new cd_command. I'm replacing it rather than reopening it in place because rebuilding from the connection string already happens in that branch, and it resets the command too.

The second problem is CommandType. The stored-procedure branch sets CommandType to StoredProcedure, but the query branch sets only CommandText. A reused cd_command keeps StoredProcedure, so a later query text runs as if it were a procedure name. Setting CommandType to Text explicitly in the query branch fixes that. A test should run a procedure and then a query on one instance, and also call the method after closing the connection.